The service methods store their mapped results in a local named `iReturnValue`. The "i" prefix is misleading, because these values are mapped lists, DataTables or error models, not integers. The name also differs from plain naming elsewhere. Rename it consistently across the service classes so the code reads clearly, with no change in behaviour.

In each service method the pattern is the same. The code calls `_unitOfWork.BeginCon` with the division code, maps the repository result through `_mapper.Map<T>` into a local called `iReturnValue`, then calls `_unitOfWork.Commit()` and returns the local. Here that covers GetTTFCustomers mapped to TTFCustomerDataList and ShowTTFData mapped to TTFShowDataList. The "i" prefix looks like Hungarian notation for an int, which none of these types are. I'm renaming the local to `result`, a neutral name that fits every return type.

This is a pure local rename, so ordering stays the same: mapping still happens before Commit, and a mapping exception still skips the commit and reaches the existing catch. Nothing outside the method can see the name. The sibling services with the same pattern (POD status, revenue report, voucher prints, trip expense and others) should get the same rename so the codebase stays uniform. No new test is needed, but the existing service tests should still pass unchanged.